The video-reward "double" schema and its row accessor in ZalvaNex name `MetaRewardSystem` unqualified. The consumer in Priravex.BSM has to read the raw field and cast it instead of using the typed accessor. The field should be typed unambiguously as the BSM reward-system type so callers can read it directly.

Right now the schema registers `FieldrewardSystem` with `typeof(MetaRewardSystem)`, and the row class exposes `rewardSystemVal` cast to that same bare name. Both live in the ZalvaNex namespace, so which `MetaRewardSystem` that resolves to depends on the usings and on what else the project declares. It is unclear whether it is the type in Priravex.BSM. The video-reward loader in Priravex.BSM works around this by calling `GetValue` with the field key and casting, rather than using `rewardSystemVal`. That is probably because the accessor's type doesn't line up with what `DoubleVideoRewardData.rewardSystem` expects.

I'll fully qualify the type as `Priravex.BSM.MetaRewardSystem` in both the schema's `FieldBase` registration and the accessor, so the two agree. I prefer this to adding a using or an alias, which could shift resolution for other names in these ZalvaNex files. With that in place the loader can assign `doubleReward.rewardSystemVal` directly.

While I'm at it, the tile-collector config gets the same treatment. Its `tileCollectorType` becomes `TileCollectorType` and it is assigned from `tileCollectorTypeVal` without a `TileType` cast. That only compiles if `tileCollectorTypeVal` actually returns `TileCollectorType`, which I still need to check.

A test should load a double video reward row and assert that `rewardSystem` comes through with the stored value.